This class mixes two brace styles. Many `if`, `foreach` and nested loop bodies are written as single unbraced statements. In several places in the JSON reading and in the save-answer handling, three levels of nesting hang off one another with no braces at all. That makes the code easy to misread and easy to break when someone adds a second statement to a body. I want every control-flow body in the class enclosed in braces, consistent with the rest of the codebase. Behaviour must stay exactly as it is. This is a readability and safety-of-editing cleanup only.

Right now the class relies on single-statement bodies all over. The `allOpenChestFree` setter reports to `tasks` under an unbraced `if`. Init, `Step` and the JSON writers loop over `chests`, `_random`, `_exchangeOperations` and `_consumedParcels` with one-line `foreach` bodies. The guard clauses in `SpendDiamonds`, `Spend`, `ConsumeParcel` and `OnSaveAnswered` return early without braces. The worst cases are in `ReadJson` and `OnSaveAnswered`, where an `if (x != null)` carries a `foreach`, which in turn carries another statement or even another `if`, with nothing delimiting the scopes. Reading `if (operations != null) foreach ... if (operation is JObject) _exchangeOperations.Add(...)` takes real care to see which condition guards what.

The cause is simply inconsistent style, not a bug. The risk is the classic one. Someone adds a logging line under `if (passed > 0f)`, or a second statement in a `foreach`, and it silently lands outside the intended scope. Since this class touches currency, exchange operations and save reconciliation, an accidental scope change there would be costly and hard to spot.

I'll add braces to every unbraced `if` and `foreach` body in the file and leave the expressions alone. One could flatten the nested null checks instead, for example with early `continue` or helper methods, or rewrite loops with LINQ. But that changes structure and invites behavioural drift, and the goal is a purely mechanical, reviewable change. The same reasoning keeps the xorshift random helper's odd-looking seed expression, with its mixed `^`, `*` and `|` operators, exactly as written. I'm only bracing the `if` around it, not touching operator precedence.

The edge to watch is getting each brace pair to enclose exactly what the single statement covered before. That matters for the nested chains in particular. In `ReadJson`, `_exchangeOperations.Add` must stay under both the null check and the `is JObject` test. The `RemoveAll` lambda in `OnSaveAnswered` and the `_consumedParcels.Remove` loop must stay under their respective null checks. Early returns such as `return false` in `Spend` and `SpendDiamonds` must keep their position before the side effects: `diamonds -= amount`, `AddGold`, `LogAction` and `tasks.Report`. Statements that currently follow a braced-off body, like `tasks.ReadJson` after the chest loop or `diamonds -= amount` after the guard, must remain outside.

Other files in the project probably get the same treatment for consistency. I'll check whether an editor config or analyzer rule should enforce braces going forward, so the style doesn't regress. Nothing outside this class needs to change for behaviour, since no signatures or members are altered.

For tests, the useful thing is pinning behaviour that the bracing could plausibly disturb. `SpendDiamonds` should return false and leave `diamonds` untouched for negative or excessive amounts. `Spend` should route diamond costs through `SpendDiamonds`. `ConsumeParcel` should return false on a repeat id. A `ReadJson`/`WriteJson` round trip should preserve random seeds, exchange operations (skipping non-object entries) and consumed parcels. `OnSaveAnswered` should remove only matching confirmed operations and parcels on success, and do nothing on a non-success status.